In the platform object that implements IPmIMCPlatform, the CanStartMeasurement, CanStopMeasurement, CanStartOnlineCalibration and CanStopOnlineCalibration paths store the STA invoker's result in a throwaway local before returning it. The extra step adds noise to code that is already repetitive. The goal is the same behaviour with less clutter, so the marshalling logic is easier to read and maintain.

Each of the four capability checks follows one pattern. When a call has to be marshalled, it builds an STAInvoker.STACallWrapper<bool> around the matching IPmIMCPlatform method and passes it to m_STAInvoker.Call<bool>. It then puts the result in a local named clr_result and returns that local on the next line. The local has no other use: nothing checks it, logs it or changes it. So it is pure ceremony. I want the branch to return the value from m_STAInvoker.Call<bool>(callWrapper) directly. I would still keep the wrapper construction as its own statement, because the delegate expression is long and splitting it keeps the line readable. I leave the else branches alone.

This is the same kind of tidy-up I am doing elsewhere. There, a Guid local and a property-name local with a pointless reassignment also collapse into direct returns. The type of the call stays the same, since Call<bool> already yields bool, and no side effects get reordered. So there are no new edge cases; exceptions from the invoker still propagate exactly as before. A test only needs to confirm that each of the four methods returns whatever the invoked method returns on the marshalled path, both true and false. Ideally it would also check the non-marshalled path, which stays as it is.